Callers that only hold the screen designer interface cannot modify a screen's top-level controls, because they are exposed only as a read-only enumeration. Nor can they get the screen being designed, learn when every control has drawn, or draw the screen on its template.

The designer interface needs to support all of this directly. Otherwise code that works through it, instead of the concrete designer, cannot add or remove controls or wait for rendering to finish.

Right now the designer interface in BoardSharedStructures exposes Children as a plain IEnumerable. It also has the deep controls view and GetPosition/SetPosition. Code that holds only the interface can walk the top-level controls but cannot add, remove or index them. I'll widen Children to IList. Existing implementers probably already return a collection that implements IList (a WPF UIElementCollection does), but they will not compile until they declare Children as IList, since an implementation must match the interface's property type. I still need to check each implementer. Read-only callers keep working.

I'm also adding several members: OwnerScreen for the designed screen, a DesignerRendered event, InitializeChildrenForDesignerRenderedNotification, MarkAllLayoutsAsRendered and ApplyScreenTemplate. These need `using System` for EventHandler. MarkAllLayoutsAsRendered covers layouts that never draw, so the event is not left waiting forever. Every implementer must supply all of these.

Tests should pin down three things. The event fires exactly once, after all notified children have drawn. It also fires when layouts are marked rendered up front. And Children accepts Add/Remove that shows up on the screen.